The connection exporter that fills rows for pipes, channels and plain connections does its job, but it is hard to read. Type tests go through a needless detour via object before the as operator. The reflection lookups of cross-section properties end with a null fallback that changes nothing. The closed-pipe test for rectangular sections wraps a boolean in a ternary that returns the same true or false. I want this noise gone so the exporter reads plainly and reviewers can see the real rules. Exported values, column types and empty cells must all stay exactly the same.

Right now the exporter picks the kind of connection in a fixed order. It first tests baseConnection as Autodesk_aec_water_component_hydraulicConnection_1_0_0_infoObj, so pipes and channels get full geometry. Only then does it fall back to Autodesk_aec_water_component_connection_1_0_0_infoObj. Each of those tests first casts to object. The same cast appears on connection.VelocityCalculation, where the Manning's roughness is pulled out, and on crossSection in the default branch of the cross-section switch. None of these casts changes the result of as. The as operator never runs user-defined conversions, so going through object first only adds a boxing-shaped step for the reader to puzzle over.

The switch over cross-section types reads each property by name with GetType().GetProperty(propertyName)?.GetValue(...). Every branch then adds ?? null. When the left side is already null, falling back to null does nothing, so it can go from all eight branches, the circular default included. In the rectangular closed-pipe check, the condition SideSlope != null || CornerSplay == null already yields a bool, so the trailing ? true : false is pure noise.

I am keeping the approach narrow on purpose. I could turn the two-step connection test into a switch, like the one for cross sections, or fold the seven nearly identical reflection branches into one. Either one changes structure, and the comments there describe deliberate behaviour. The hydraulic connection has to be tried first, and a missing property has to yield null instead of an error. I would rather keep the order and shape as they are and just remove what does nothing. That keeps the review trivial and avoids accidentally reordering the type checks.

The one real risk is compilation. Dropping the object cast only compiles if the static type of each source is convertible to the target: baseConnection, VelocityCalculation, and crossSection, which is a CrossSection_infoObj_base?. That needs a reference or boxing relation. The switch on crossSection already uses type patterns for the sibling section types, so the circular one is probably related too. I still need to build and check that baseConnection's declared type and VelocityCalculation's type are base types or interfaces of the targets. If one is not, that cast has to stay. I also leave circular?.Value.GetType() and GetValue(circular?.Value) as they are, because a null circular must still leave value null and the cell empty.

Nothing else should need to change. The method signatures and return values stay the same, and no other file depends on the removed expressions. The comments describing the behaviour remain accurate, since the behaviour does not move.

Tests should fix the behaviour in place around this cleanup. A hydraulic connection must take the full-geometry path and not the plain one. A plain connection gets only name, ends and length. A velocity calculation other than Manning's roughness leaves the roughness cell empty. Asking for a property a section lacks, such as Width on a circle, gives an empty cell and not an exception. A null or unknown section also gives an empty cell. The rectangular rule needs its full truth table. It returns true when SideSlope is set, true when CornerSplay is null, and false only when CornerSplay is set and SideSlope is null.